The SolutionData script code does not compile against the shared RDB helpers. Its channel-name checks use the older result names, such as RDB_OK, RDB_ERR_DUPLICATE_CHAN, TOO_LONG_NAME and RDBERR.INVALID_NAME. It refers to the digital channel type as PTCHANNELTYPE.DIGITAL_CHANNEL. It also passes an already-initialised string to the RDB string read by reference. The shared API should accept all of these as written, keeping the meaning of the existing results, so the scripts build and behave as they did before.

Right now ValidChanNameResult only has the short names: OK, Duplicate, TooLong, IllegalChar, InvalidFirstChar and Invalid. Nothing in the code knows the names SolutionData checks against. The string overload of RDBRead takes an out parameter, and SolutionData calls it with ref, so those calls fail to compile. I don't want to rewrite the script side. Instead I'll make the shared side accept its vocabulary.

For the names I'll add aliases inside the enum that equal the existing members. RDB_OK maps to OK, RDB_ERR_DUPLICATE_CHAN to Duplicate, and both RDB_ERR_MAX_LENGTH and TOO_LONG_NAME to TooLong. RDB_ERR_ILLEGAL_CHAR maps to IllegalChar and RDB_ERR_NOT_ALPHABET to InvalidFirstChar. Because they are aliases rather than new values, comparisons against IsValidChanName results still hold. One thing to remember: ToString on a value now probably returns whichever name the runtime picks, so that needs a check anywhere the result is displayed. INVALID_NAME is used qualified by RDBERR, so the simplest fit is a small static class holding a const of ValidChanNameResult.Invalid. PTCHANNELTYPE gets only DIGITAL_CHANNEL = 3, matching the digital type number the script checks against GetChanTypeIndex results; I'll confirm that number against the channel database.

Switching RDBRead(int, out string) to ref changes every caller. That covers the two call sites in this file, the string reader helper (whose local now needs initialising to ""), and the field code that reads into sn and _StringValue. Callers that pass null still work, because ref only requires the variable to be assigned first. A test should confirm that a read before connect still returns without throwing, and that the enum aliases compare equal to their originals.